Bridge requests are hard to use and fail silently. Callers must pick the single or matrix bridge URL themselves, requests go out without the shared token, app token and time-out, and the request's delegate is never told when a call starts or ends. Because sending is async void, a failure after the first await is simply lost. One public call should send a request, and its response or error should always reach the delegate and handler.

BridgeExecute.ExecuteAsync is async void. It copies the dictionary, URL and parameters onto the Single or Matrix request, awaits the bridge and fills a BridgeResponse, but nothing ever applies token, appToken or timeOut to the request. Callers also have to choose between urlBridge and urlBridgeMatrix themselves. Because the method cannot be awaited, an exception after the await never reaches anyone. Those shared settings live in BridgeCaller, so that is where I'll put the helpers. Execute picks the URL from isUsingSingle. SetSession stamps the session values onto any BrideDex.Aura.Request.Base. Started and Completed notify the request. The other option is to have every caller reach into those fields and call BridgeExecute directly, which would spread the URL choice and session setup across the code.

ExecuteAsync then calls Started before its try and SetSession before each send. On both the success path and the failure path it must finish through Completed. Completed sets the response's BridgeRequest, then calls the delegate's RequestCompleted, then the BridgeResponseHandler. It uses null-conditional calls, so a request with no delegate or no handler still completes. Completed is the one place a failure can reach the caller, so the catch in ExecuteAsync still needs to be written to use it. The using for EvviVio.Model.Messages looks unused here now, and I'll drop it. A test against a local bridge should pin the order "started" then "completed", check that rows come back in the response, and check that a bridge error arrives through the handler rather than vanishing.